The generated protobuf serializer has two problems. First, reading an InvitableFriends message whose data list starts out null loses every friend entry. The list that gets filled is never stored on the object, so the caller sees data still null after deserialization. Second, the write paths name the varint wire type in a way that probably does not match the protobuf-net library the project builds against. Friend lists should survive deserialization, and the serializer should compile cleanly against our protobuf-net with the same bytes on the wire.

The InvitableFriends reader creates obj if it is null and registers it with ProtoReader.NoteObject. It then copies obj.data into a local, tmp13. If that local is null, it creates a fresh List of InvitableFriend. That list goes only into the local. The do/while loop then reads consecutive field-1 entries and appends each InvitableFriend to tmp13. Nothing ever writes the list back to obj.data. On a freshly constructed InvitableFriends, data is null because the model class declares it as a bare public field with no initializer. So every entry that gets read lands in a list the object never sees. Callers get an object with data still null, as if the friend list had been empty.

The fix is to assign the new list to obj.data at the moment it is created, in the same statement that sets tmp13. I prefer this to writing obj.data = tmp13 after the loop. The loop can be re-entered through case 1 when field-1 entries are separated by other fields. Assigning once, up front, means the second pass finds obj.data non-null and keeps appending to the same list. I also don't want to initialize the field in the model class. The reader should not depend on how the model happens to be constructed, and other generated readers probably follow the same "read into a local, store it back" pattern. When obj.data is already non-null, nothing changes: entries are merged into the existing list, as before.

The second issue runs through every writer in this file. Varint fields are written with WireType.Varint: is_silhouette, the int and long fields, and the Leaderboard Prize fields such as prize_cash, prize_coins, min_rank, max_rank and prize_group_id. As far as I can tell, the protobuf-net build we reference names that enum member WireType.Variant, so these calls should use that name. This still needs a quick confirmation against the referenced assembly. Both names mean wire type 0, so the output does not change. The header for is_silhouette stays 0x08, and field 3 stays 0x18. Negative ints are still written as plain varints through WriteInt32, not zigzag-encoded.

The same rename is needed in the other partial ProtoSerializer files, which have identical calls for things like scoreAchieved, stageReported and the player points fields. All of them should move together, or the class will still fail to build. One of those files also gains a Write for FriendsProfiles.FriendProfileData.Picture. That method writes its Data sub-message as field 1 with WireType.String inside a StartSubItem/EndSubItem pair, so it is not affected by the rename.

Edge cases: a message with no field-1 entries at all never reaches case 1, so data stays null in that situation. That is the existing behavior for an empty list and I'm leaving it alone. A message where the friend entries are interleaved with unknown fields should still produce one combined list, because the second pass now reuses obj.data. The default checks are unchanged, including is_silhouette being written even when false. So a Data with is_silhouette false still costs the two bytes 0x08 0x00.

A test should round-trip an InvitableFriends with several friends, each carrying a nested Picture and Data. It should check that data is non-null after reading into a fresh instance and that the count and fields match. A second case should feed bytes with field-1 entries split by another field and check that all entries end up in one list. For the writers, byte-level assertions on a few messages pin down that the output is unchanged: a false is_silhouette, a small positive int encoded as 0x08 0x05, and a negative int taking ten bytes.